The red packet factories still accept message types from the old protocol namespace. Everywhere else the client now consumes the regenerated protocol classes, so these Create methods cannot receive what the network layer delivers. They need to accept the new red packet history and sharer messages so the client builds again.

The two factories build RedPacketHistoryData and RedPacketSharerData from protobuf messages. They currently take the old history and sharer types from the old protocol namespace. The rest of the client is moving to the regenerated classes in com.garratia.trash. In those classes, message types mostly carry a TO prefix, such as TORedPacketHistory, TOGuildMatchRole and TORanking. Enum members are now upper case, such as Articles.DIAMOND and Articles.GOLD. While the signatures point at the old namespace, callers that pass the new messages will not compile.

The sharer type in the new set is RedPacketSharer, without the prefix. I should confirm that against the generated code and not assume the TO pattern holds for it. The field accessors in both factories still need checking against the new classes, including Name, Amount, Time and Type on the sharer. The history comment says ArticleType comes from the template lookup for netData.Type. Any Articles member names used along that path must also follow the renamed enum. A test should build both objects from the new messages and check that the fields are copied across, that the sharer's Type comes from the caller, and that IsBest stays false.